The AV file properties form has a routine that drives Microsoft Word through its interop library. This means the project can only be built where the Word interop assemblies are available. The project should compile without Word installed, and keep the Word path for builds that can use it.

The form has a private routine, CopyToWordClipboard. It starts a new Word Application, adds a document, and works in it. It ends by closing that document without saving and quitting Word. Because it names Microsoft.Office.Interop.Word types directly, the file needs that interop reference in order to compile. That ties the whole build to machines that have it. Next to it, CopyToClipboardWithParagraphProperties builds RTF with a StringBuilder, and another routine puts richTextBox.Rtf on the clipboard, so that path already avoids Word. I could delete the Word routine or move it behind late binding. I prefer to wrap it in a conditional-compilation block keyed on a WORD_INTEROP symbol. The code stays intact and comes back simply by defining the symbol.

Before I settle on this I need to check every caller of CopyToWordClipboard. Any menu item or handler that calls it also has to be guarded or sent to the RTF path. Otherwise builds without the symbol fail on an undefined member. I also need to check the Imports lines and the project reference for Word in the same way. A check should build once with the symbol defined and once without it, and confirm the RTF copy still works when it is undefined.